The two methods that turn a Julian Day number back into a "year-month-day" string, the Julian-calendar one (JdToDateS) and the Gregorian one below it, are very hard to follow. They use single-letter variables whose letters mean different things in each method, carry dead initial values, and contain leftover arithmetic noise. Anyone checking them against DateToJd has to decode which letter is the year, month or day. I want both methods readable and consistent with each other, with exactly the same output for every input, so future fixes to the calendar math are less error-prone.

Both methods follow the same shape. JdToDateS estimates a March-based year from the offset against 1721116.5, takes the remaining day offset, steps the year back when that offset is exactly zero, then derives a month with the 30.6-day step and a day from what is left, stepping the month back if the day comes out as 0. Months above 12 roll into January and February of the next year. The Gregorian method does the same, except it first loops to settle the correction b, which depends on the year being solved for. The logic is fine; the trouble is the naming. In JdToDateS the year is e, the month c and the day d, while in the Gregorian method the year is i, the month d and the day e. The same letter d means day in one place and month in the other, which makes comparing the two a chore.

The cause is simply accumulated terseness. There are also dead assignments: d starts at 1 in the first method, and d and e start at 3 and 1 in the second, but each is overwritten before use. The year estimate subtracts a literal 0, and the loop wraps float divisions in explicit double casts that the call to Math.Floor would perform anyway.

I will rename consistently in both methods to year, dayOffset, month and day, declaring month and day at their first real assignment so the dead initial values go away. I'll drop the subtraction of 0 and the redundant casts. I considered going further by pulling the shared month/day/rollover tail into a helper, since the two methods repeat it almost verbatim. But the intent here is readability without any change in behaviour, and a shared helper would alter the structure of both methods at once. Renaming keeps each method self-contained and easy to check line for line against its old form.

The edge cases I have to keep intact are the zero-offset step-back for the year, the day-equals-zero step-back for the month, and the month-above-12 rollover that bumps the year. In the Gregorian method the loop condition compares the counter y against the year estimate, and the loop body recomputes that estimate before b. Renaming i to year must leave that ordering untouched. I'm deliberately keeping the float division by 100f and 400f inside the loop and the double division by 100.0 and 400.0 in the step-back branch exactly as they are. Unifying them looks tempting, but it would be a behavioural choice rather than a rename. Removing the (double) cast does not change anything, because a float argument converts implicitly to the double overload of Math.Floor.

Nothing outside these two methods should need to change. The signatures and the unpadded "year-month-day" return format stay the same. Callers of JdToDateS and the Gregorian method probably still deserve a quick look to confirm nothing depends on anything but the returned string.

A test should pin the output of both methods for a spread of Julian Day numbers, and I should capture those expected strings before touching the code. The set should include values that hit the zero-offset step-back, values that produce a day of 0 and force the month back, and dates in January and February that go through the rollover. For the Gregorian method it should also cover years that exercise the b loop across century boundaries, including a year divisible by 400 and one divisible only by 100.